In SeasonalGift, the local flag that records whether the seasonal share reward has already been granted is misspelled as "alreadyRewared". The typo makes the reward-granting logic harder to read and search for. It should be spelled correctly everywhere it is used, with behaviour left unchanged.

In the success branch of SeasonalGift, a local boolean starts as false. It is overwritten with the value stored under SEASONAL_GIFT_REWARDED_KEY when GameSaveUtil.GetValue returns something non-null. If the flag is still false, a SeasonalRewardDialog is instantiated from _seasonalRewardDB. If it is true, nothing is granted and the dialog stays open. The only defect I am addressing is the misspelled name "alreadyRewared". It appears in the declaration, the assignment from the saved value and the guarding condition. I rename all three to "alreadyRewarded" and leave the logic alone.

Because the variable is local to this method, the rename cannot reach other code. The saved key, the null check for a missing key, the cast to bool and the existing comments all stay exactly as they are. No other files are changing alongside this one. No new test is needed beyond confirming that the first successful share still grants the reward and later shares grant nothing.